The workflow broker wrapper lets callers invoke its methods, such as IsReady, but offers no way to subscribe to anything the broker reports. Client code cannot hear about mic state, stickiness or level changes, busy and network state, dictation context, errors, step-by-step or Windows shortcut commands, or the text-control callbacks. It must poll instead, or it cannot answer at all. Each of these events should be subscribable with ordinary += and -= on the broker object. Handlers that return a value, such as bool, int or string, should get their answers back to the broker. The Windows POINT and RECT layouts should also be usable from managed code.

Today the coclass wrapper is a list of virtual extern methods. Each one is marked InternalCall with MethodCodeType.Runtime and carries a DispId, so the runtime marshals every call to the COM object. IsReady is the last of them. The class declares no events, so nothing on the managed side ties a handler to the broker's source interface, _DmoDbWorkflowBrokerEvents. That interface has seventeen methods, one per event, from OnMicStateChanged through OnWindowsShortcutsCommandReceived. Each has a matching delegate type such as _DmoDbWorkflowBrokerEvents_OnErrorEventHandler.

My plan is to declare all seventeen events on the class as virtual extern events, using those delegate types. Every add and remove then goes through the runtime to _DmoDbWorkflowBrokerEvents_EventProvider, which the class's _DmoDbWorkflowBrokerEvents_Event interface names. That is the same mechanism the existing methods rely on. The class header probably already lists that interface, but I need to check that before relying on it. The provider implements each event of _DmoDbWorkflowBrokerEvents_Event explicitly and forwards it to its add_ or remove_ method of the same name. I could write add and remove bodies by hand on the class that talk to the connection point directly. That would repeat the provider's work and break from the extern style the rest of the class follows, so I am not doing it. I also want the events in the same order as the source interface, so the two are easy to compare.

Separately, I am adding tagPOINT and tagRECT with sequential layout, Pack = 4 and int fields. POINT has x then y. RECT has left, top, right, bottom. These probably back parameters in other signatures in the typelib, so field order and size must match the Windows structs exactly.

The tricky cases are the events whose handlers return values: bool for OnStepByStepCommandReceived, OnIsUiaWhitelistedControl, OnIsDisabledTextControlModule and OnWindowsShortcutsCommandReceived; int for the two basic-text-control events; string for OnSendKeysOnTextUpdateConfigurationNeeded. Each subscribed handler seems to get its own advised sink. When the broker raises an event, every sink answers, and a sink advised for a different event presumably returns the default value. So the broker sees one result per sink, not one combined delegate result. Removal also has to behave. Taking off one handler must unadvise only its own sink. Removing a handler that was never added, including on an event with no subscribers at all, must do nothing and must not throw.

The tests use a connection-point server stub over _DmoDbWorkflowBrokerEvents and should pin down several things. Two handlers on OnStepByStepCommandReceived plus one on OnSendKeysOnTextUpdateConfigurationNeeded should give results true, false, false for a step-by-step raise, and the handlers should run in the order they were subscribed. The string handler's return value should come back intact ("ctrl+v"). Removing a handler that was never subscribed should be harmless, and removing handlers one at a time should drop exactly one sink each time. A small layout check that the RECT and POINT sizes and field offsets match Windows would also be worth adding.